The old statistics entry point that the main program calls, CYLATRO_Statistikverwaltung_Deprecated, has no test for what happens when the user lacks the right to the statistics. That refusal should be pinned down. The user should get a message, no statistics window should open, and the call should still return 0. The rights should also be looked up for the user the caller passes. Without a test, a regression could open the window to anyone, or stop checking the right user.

The entry point probably reads the user's rights through Rechte.Instance, which loads them from dbo.tRechte, and opens StatistikverwaltungForm only if the statistics right is among them. I can only exercise the refusal under mono. Building the window fails because its cylatroChart adds its legend by name through LegendCollection.Add(string), and mono's charting lacks that. So the test takes the refusal path, and a doc comment says why the open path is left out.

I let a FakeConnection answer any tRechte query with a single kRecht of 107, which should not be the statistics right. I wrap the call in LagerEinsprungTests.SchliesseDialoge so the message box is closed and recorded. The test then checks four things: the result is 0, exactly one dialog appeared and it was a MessageBoxForm, no StatistikverwaltungForm is left in Application.OpenForms, and the tRechte select was sent with the passed user id 5 among its parameter values. Rechte is a singleton that caches rights, so I clear it before and after; otherwise a neighbouring test's rights could decide the outcome. In the finally block I also restore DB.Verbindung to the connection factory and reset the connection state through Verbindungsstand, as the neighbouring tests in this file do.